In GamePlay, the announcement check and DailyRewardTime carry single-use temporaries (actualDay, and the misspelled campareDate) that add noise without adding meaning. Tidy them away so the code reads more directly, while keeping announcement display and reward timing behaving exactly as they do now.

When annoucements_auto is 0, the announcement block copies Master.player.data.annoucment_last into a local actualDay. It uses that local only once, in a less-than comparison against appConfig.annoucements_period. DailyRewardTime does something similar. It builds claimDate by adding reward_time_break hours to lastReward, subtracts DateTime.UtcNow into campareDate, and then returns that variable. Neither local is used anywhere else, and the misspelled name makes the code look like it might be used elsewhere when it isn't. I'll inline both: compare annoucment_last directly, and return claimDate minus UtcNow.

This is purely a readability change. The comparison is still strict less-than, annoucment_last is still assigned before ShowWebWithID is called, and the TimeSpan is computed the same way, so it still comes out negative once the reward is claimable. I'm keeping claimDate because its name explains the arithmetic. Nothing outside these two spots needs to change. Any existing tests of the reward countdown or the announcement trigger should pass unchanged.